Bulk feature insert has two defects. First, features that the before-insert rules cancel still receive OnInserted and go on to the after-insert rules, as if they had been inserted. Second, after the bulk insert, the FIDs the database returns are read wrongly, so features do not get their correct FID. Inserting features in bulk should behave like inserting them one at a time. Only features that were actually inserted get OnInserted and the after-insert rules, and each one gets its own returned FID.

After the bulk insert, the loop over cancelArgs skips entries whose index maps through cancelArgIndexToInsertingCanceledIndex into failedInserts. It then raises OnInserted and collects a FeatureEventArgs for every other entry. The comment there says canceled features were never in cancelArgs. That assumption is probably wrong: the before-insert rules can set Cancel on an args object that is still in the list. So I add a check on args.Cancel after the failure check. I put it in this loop rather than filtering cancelArgs earlier because the index mapping into failedInserts depends on cancelArgs keeping its positions. Removing entries would shift those indices. I also update the comment to match.

The FID write-back in the finally block treats retValues as row-major. It iterates retValues.Length and converts retValues[i], which is a whole array, not a single value. InsertBulkAndReturn is called with one return column, and values is column-major, so retValues[0] is the column and retValues[0][i] belongs to features[i]. I loop over retValues[0].Length and convert each element, keeping the rule that a null value leaves that feature's FID unchanged. I still need to confirm that retValues[0] is always non-null whenever retValues is non-null, including after a partial failure.

Tests should cover three things. A bulk insert with several features must assign each feature its own FID. A feature canceled by a before-insert rule must not raise OnInserted and must not reach the after-insert rules. A mix of failed, canceled and successful rows must notify only the successful ones.